GetLeftChildLink in Module1 hands back the wrong slot of a map tree node. It points four bytes into the node, but the left child lives at offset 0, the same link FreeMapNodes walks. Callers that read or write left children, and map teardown, need the real left link.

Right now GetLeftChildLink returns the node address plus 4. Its summary says the left child sits at offset 4, the right child at 8, and offset 0 holds the link FreeMapNodes follows. That layout does not add up. The link FreeMapNodes walks at offset 0 is the left child itself. So anything that goes through GetLeftChildLink reads or writes a different field, and the left subtree is never reached. The fix is to return the node pointer itself, cast to a node-pointer-to-pointer, and to rewrite the summary so it says offset 0 is both the left child and the FreeMapNodes link, with the right child at 8. GetRightChildLink probably stays as it is.

I am not adding a separate accessor for "the FreeMapNodes link", because that would keep up the false idea that it differs from the left child. Callers of GetLeftChildLink still need a look to see whether any of them work around the old offset. A test should build a small map: insert keys 2, 1 and 3 through InsertCopyAt, so the node for 2 becomes the root. It should check that GetLeftChildLink on the root yields the node for 1 and GetRightChildLink yields the node for 3. Then it should run FreeMapNodes, and FreeTreeNodes on a matching set, so teardown is exercised through the same slots.